When the Outputs or LPR group is active in the solution explorer and no tree node is selected, refreshing the toolbox throws a null reference exception. This can happen after a deselection or while a group first loads. Without a selection, the toolbox should just show its empty or default state instead of crashing.

In the group-bar switch, the Outputs case reads m_PanelExplorerView.SelectedNode.Tag and casts it to VirtualOutputDevice. The LPR case does the same with IPReceiver. Both reads happen before any null check. Each case's very next condition already guards with SelectedNode != null before comparing the node Text against the "VirtualOutputs" or "IPReceivers" resource string. That guard is useless because the dereference has already thrown. When SelectedNode is null, the cast target should just be null. Then the existing condition evaluates to false and the else path runs.

I'll make the assignment itself conditional, so it yields null when no node is selected. I'm not restructuring the whole case, since the following condition already treats a null local as "not that device". I should check the other cases in this switch for the same unguarded pattern and fix them the same way. A test should refresh the toolbox with each of these two groups active and SelectedNode null. It should confirm there is no exception and that the toolbox takes the non-matching branch. It should also confirm that selecting the folder node or an existing device still offers the item.